The color director's mode is referred to under many different nested type names across modules: ColorMode, Mode, ColorDirector, SelectionMode, DirectorScope, ColorPickingMode, ColorDirectorType, among others. Callers and constructors don't agree on one type, so passing a mode from one module to another doesn't line up. We want one shared mode type used everywhere, with the existing play and apply behaviour per mode unchanged.

Right now ContentDetailViewModel stores its mode as a `ColorDirectorViewModel.ColorMode`. In its play handler, the default value of that type selects the content through `_controlContext.SelectContent`, and so do Group, Zone and Room. Every other mode ignores the request. CategoryDetailViewModel does the same job with `ColorDirectorViewModel.Mode`, and LightContentModuleViewModel does it with `ToLampColorFuncs`. The factory methods declare yet other names, such as `ColorDirector` and `SelectionMode`, for the value they hand to these constructors. Callers in the satellite, time-trigger, scene-builder and lamp modules each pass their own variant. The mode means one thing throughout, so I am collapsing every variant into a single nested enum on ColorDirectorViewModel. I am not adding conversions between the old types, because that would keep the mismatch alive.

In this file I only retype the field, the constructor parameter and the comparisons. The logic stays the same: default, Group, Zone and Room select content, and everything else returns without acting. One thing still needs a look. The `default(...)` check now depends on which member of the merged enum has value zero. That member should be the same mode the old default stood for, or the behaviour silently shifts. Every factory method and call site has to move to the new type at the same time. A test should pin the per-mode outcomes in both detail view models, including the default case.